The geocoding reply models keep nothing. The context entry, the location feature and the wrapper holding the features list accept values while JSON is read, then throw them away, and none of these properties can be read back. After a geocoding lookup, the app cannot get at the place name, text, center coordinates, place types, context entries or the features list. We want every one of these fields kept after deserialization and readable by callers. Absent or null fields should stay unset, and place types the app does not recognise should still come out as a plain place.

Every public property in these geocoding models is declared with only an empty setter. Json.NET calls that setter with the parsed value and the value is dropped. With no getter, nothing can read Id, Text, PlaceName, Center, PlaceType, Context or Features, and any caller that tries will not compile. The attributes already describe the wanted behaviour: snake_case names, NullValueHandling.Ignore, Required.Default, and SafeEnumListConverter with GeoCodingPlaceType.place as its fallback. Only the storage is missing.

One option is to back each property with a private field, since the context class already declares a private `text` field. That adds a lot of code for plain data holders. I'll make them ordinary auto-properties with get and set instead, which keeps the attributes working exactly as written. The leftover `text` field then goes unused. I'll leave it for now and check later whether anything else refers to it. Having getters also means serializing these objects will now write their values out, and Ignore drops the nulls. I should probably look at whether anything serializes these models before relying on that.

The edge cases come from the attributes. A missing or null key leaves the property null, and that includes a null place_type list. Center is taken as whatever array of numbers arrives, with no check on its length or order. A place type name the enum does not know should become GeoCodingPlaceType.place, and known ones should stay as they are, in order. A test should deserialize a location whose place_type holds "continent" and "poi" and expect place then poi. It should also check that "place_type": null gives a null PlaceType. Reading the test at all proves the getter exists.